In Valnetra Web API mode, shutdown requests from the web side are only honoured after a poll cycle with no errors. While a station's Modbus link is down, every cycle throws, so a remote shutdown request is never acted on. Shutdown requests should be checked every cycle, whatever the GENIbus/Modbus status. Also, when several stations fail to connect, the error text should list every failure, not only the last one. The Toro mode (Access database) should poll stations without being treated as an unknown mode.

Today the polling routine collects problems into errorMessage and, after all stations are processed and the web data is posted, throws if that message is not empty. The call to mWebApiLogic.CheckForShutdownRequests sits after that throw, and its own comment says it is not reached when the poll threw. The other comment says the check is independent of communication status, but the code does not behave that way, so a station that stays offline blocks shutdown handling indefinitely. The fix I want is to move the ValnetraWebApi shutdown check ahead of the error throw. I do not want to wrap the throw in try/finally. Ordering is enough here, and it keeps the existing behaviour of throwing with the modbusEx inner exception. A possible edge case is CheckForShutdownRequests throwing on its own, which would then hide the poll error. I'll check how it handles failures.

In the per-station loop, a disconnected connection currently overwrites errorMessage with a fixed text. That drops any earlier messages. I'll append instead, with Environment.NewLine between entries. In the mode switch where station data is written out, I'll add an explicit ValnetraAccessDatabase case that does nothing, because its data is already held in the station cache and should not fall into default. The other files probably need matching mode handling. Tests should pin three things: the shutdown check runs when a station is disconnected and the method still throws; multiple disconnects produce one message per failure; and Toro mode passes the switch without error.